Importing a Word document into a publishing web has no test showing that the result is a proper Enterprise Wiki page. On such sites, an imported document should land in the Pages library as a publishing page. It should use the Enterprise Wiki layout, and the converted content should sit in the page content field. Without a test, publishing users could silently get a plain wiki page or lose their content.

The wiki test class already has scenario tests numbered in sequence, driven by a Host helper. It takes activate/post/dump-style steps and returns text output for assertions. The slot just before W15, which covers harvested style mappings, is where the publishing-web case belongs. The scenario activates PublishingSite and PublishingWeb. It then posts Sample.docx to /_layouts/15/ImportPage.aspx with the list id of Pages, and dumps the state.

The test should pin down that the page is the file /Pages/Sample.aspx and that its ContentType is Page. PublishingPageLayout must point to EnterpriseWiki.aspx with the EnterpriseWiki title. Converted markup such as an <h1>Beta</h1> heading has to land in PublishingPageContent specifically. It must not merely appear somewhere in the dump, so I pull that field's value with a Regex over the output. The file may need a using for System.Text.RegularExpressions if it isn't already imported. The import code is probably already meant to support publishing, so this is likely test-only. If the test fails, the importer needs a closer look.